Animator parameters of type Bool in the hit reaction lists do not work. When one fires, the code tries to turn the parameter's name into a boolean, so a name like "Hurt" cannot be applied at all. Designers need to set an animator bool to a value they choose when a character is hit, just as they already can with float values. The damage test should cover this case.

The parameter dispatch in the actor animator handles the Bool case by calling SetBool with bool.Parse applied to parameterName. Any real parameter name, such as "Hurt", is not "true" or "false", so this either throws or, by luck, sets an unintended value. The underlying cause is that AnimatorParameter has floatValue and intValue fields but nothing to store a bool. The clean fix is a boolValue field that follows the existing per-type value fields, with the Bool branch reading from it. Overloading the name or reusing intValue would be the wrong fix. A plain bool that defaults to false is enough here, with no ranged variant.

In the damage test, a "Hurt" Bool parameter with boolValue true goes into hitFrontTriggers next to the Flinch trigger and the random Stagger float. After the hit, the test asserts that both Flinch and Hurt read true. A true value is what proves the field is used, because false would be the same as the default.